The GALBEDEX pension-act controller still builds its models and content types from the old `PE.Modelo` namespace. It uses `PE.Modelo.PensionActoEL_M`, `PE.Modelo.PensionRecurso_M` and `PE.Modelo.MimeTypes`, and it imports `EvbeLio.EL.Modelo`. The shared models and helpers now live in the FendaNo libraries. Controllers across the area are being moved onto those libraries so there is one definition of each model and one MIME helper. This controller has to follow, so it builds against the new locations. Consulting, recurso submission and document downloads must behave as before.

Today the controller uses fully qualified `PE.Modelo` names. `Consultar` creates a `PE.Modelo.PensionActoEL_M`. Both `Recurso` actions take or create a `PE.Modelo.PensionRecurso_M`. The two download actions, after `DescargarDocumento` and `DescargarDocumentoRecurso`, call `PE.Modelo.MimeTypes.GetContentType` on the returned file name. The file also imports `EvbeLio.EL.Modelo`. Those model and MIME types are being consolidated into FendaNo: `FendaNo.Comun.MimeTypes` and the `_TO` classes under `FendaNo.Modelo.PE.TO`. Sibling controllers in GALBEDEX and Certificacion are moving the same way.

I'll add using-aliases rather than rename every reference to the `_TO` names. `PensionActoEL_M` and `PensionRecurso_M` map to `PensionActoEL_M_TO` and `PensionRecurso_M_TO`, and `MimeTypes` maps to `FendaNo.Comun.MimeTypes`. The method bodies and signatures keep their familiar short names, and the aliases match what the other controllers do. Aliases also prevent ambiguity. If I imported whole namespaces instead, `MimeTypes` or the model names could resolve against more than one namespace still in scope, and the aliases pin each name to exactly one type. I'll remove the `EvbeLio.EL.Modelo` import, as the sibling controller does. I should still check whether anything else in this file relies on it.

Some edge cases follow from this. The `[HttpPost] Recurso` action binds its parameter by type, so `PensionRecurso_M_TO` needs the same property names as the old class, or form binding will silently drop values. The views for `Consultar` and `Recurso` probably declare `@model PE.Modelo...`. They need updating to the new types, or the views will fail at runtime with a model type mismatch. `PensionActoPrc` also has to accept and return the `_TO` types. That means the process layer must already be on FendaNo, which I need to confirm.

For testing, the download actions should still return the same content type for common extensions such as PDF, so the new `MimeTypes` needs to map them the same way as the old one. A posted recurso should round-trip into `PensionRecurso_M` with every field bound. Building the project is the first check, because a type that didn't resolve would fail to compile.